The three switches in the settings menu (sound, aim assist and game invites) do nothing when tapped. The sound switch doesn't mute the game, and on launch a saved "off" sound setting only slides the toggle without silencing audio. Each switch should flip its setting, persist it across restarts and show the matching on/off state.

Today SettingsMenu reads the "sound" preference at start. When it is 0, it only plays "toggleSlideOff" on soundToggleAnim, and the audio keeps playing at full volume. No handlers exist for the switches themselves, so tapping them changes nothing. I'll make start-up also set AudioListener.volume to 0 when sound is off. I'll add public handlers the switches can call. ToggleSound flips the int between 0 and 1, stores it, and uses it directly as the listener volume. Aim assist and invites are GameController state, so those handlers call GameController.ToggleAimAssist and ToggleInvites and slide to whatever bool they return. Those methods need a look to confirm they return the new value.

All three then share one helper. It calls GameController.Save and plays "toggleSlideOn" or "toggleSlideOff", so each setting survives a restart. A test should flip all three, restart against the same prefs file, and check the volume is 0, aim assist and invites are off, and the toggles slid off. Flipping sound and aim assist again should restore volume 1 and "toggleSlideOn" on both toggles.